When an MBM file sits in any folder other than a drive root, unpacking runs against the wrong path. The folder is created next to the file as "D:\icons\app", but unpacking, repacking and the Explorer window all use "D:\iconsapp". The unpacked bitmaps should land in the new folder, be repacked from there, and that folder is what should open.

The code creates the output folder from fQ.DirectoryName + "\\" + the file name minus its last four characters (the ".mbm" extension). The three later uses, mbmuppa.mbmup2, mbmuppa.mbmpa and Process.Start("explorer.exe", ...), build that path without the separator. DirectoryName has no trailing backslash except on a drive root such as C:\. So the mismatch only goes unnoticed for a file at a root, as the existing comment admits. Anywhere else, the bitmaps go to a sibling path that was never created, packing reads from there, and Explorer opens a wrong or missing location.

I'll add the same "\\" to all three calls so every step uses exactly the folder that was just created. I'm keeping the change small rather than moving the path into one variable or Path.Combine. The root case still gives a doubled backslash, as the creation line already does, and Windows tolerates that. The packed output path on C: with the 已经修改 prefix stays as it is. A test should use a file in a subfolder, for example built with the Mbm helper, and check that the unpacked files and the path passed to explorer are under the created folder.